When a request leaves out the nodal point, the server falls back to Middle, but the client falls back to WellHead. The same request therefore gives different results depending on where the default is applied. The server should default to WellHead to match the client.

When nodalPointPosition is null, the controller currently sets WellNodalPointPosition.Middle. A value that is present goes through Enum.TryParse. A parse failure only records an error at this point, and the request is rejected later when a throw-if-errors check runs. The bug is confined to the null branch: its fallback does not match the client's default of WellHead. So I change that one assignment and its comment and leave the TryParse path alone. Explicit values, including Middle, must still parse as before.

Other files are changing at the same time. The unqualified Requests.JsonOperationFactoryRequest probably becomes ambiguous or moves, so I fully qualify it as WebApiCommon.Requests.JsonOperationFactoryRequest. Any documentation or other endpoints that state Middle as the default probably need a look too. A test should send a request with no nodal point and check that WellHead is used. It should also check that an explicit Middle is still honoured and that an invalid value still ends in rejection.